The shared trading model has had its enums renamed so that every exchange uses one vocabulary. Order types are now StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit. Intent sources, active-order kinds and time-in-force values also have unified names. The error element of the Validate result is now called Error. The Bybit order execution service still uses the old Bybit-specific names, so it no longer builds against the shared model. It needs to be brought in line so that Bybit orders keep behaving exactly as before: the same Bybit order types, trigger directions, reduce-only handling, link prefixes and replace rules.

Right now BybitOrderExecutionService speaks its own dialect. It uses OrderType.Sl, SlStop, Tp and TpStop, OrderIntentSource.Auto, ActiveOrderKind.Limit and Condition, and TimeInForce.GoodTillCancel, ImmediateOrCancel and FillOrKill. Its Validate returns a tuple whose second element is named ErrorMessage. The shared enums and the IOrderExecutionService contract have moved on. The KuCoin, BingX and Hyperliquid services are being moved to StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit, to OrderIntentSource.Algorithm, and to ActiveOrderKind Regular, PendingStop, StopLoss and TakeProfit. This file has to follow or it will not compile.

The part that needs care is the stop-type mapping, because the old names are ambiguous. GetOrderTypeString tells me which is which. SlStop and TpStop go to "Market", and the isMarketOrder check lists them next to Market, so they are the market-triggered stops. Sl and Tp go to "Limit". So SlStop becomes StopLoss, Sl becomes StopLossLimit, TpStop becomes TakeProfit, and Tp becomes TakeProfitLimit. Swapping these would send a limit stop without a price, or a market stop with a limit price, which Bybit spot rejects. I apply this one mapping in every place that uses these names: the isStopOrder and isMarketOrder checks in Execute, the orderLinkId prefix switch, the price and stop-price checks in Validate, the supported-type switch, GetTriggerDirection, and GetOrderTypeString.

For the source, the only use of Auto is in working out whether a stop order is an attached child that should be forced to reduceOnly. The BingX and KuCoin services now use OrderIntentSource.Algorithm for their automatic stop and take-profit paths, so Auto maps to Algorithm. Manual stays as it is, which keeps the "stop-" versus "fill-" prefix choice for stop-loss orders. In the replace path, ActiveOrderKind.Limit becomes Regular, which is also the new default parameter value, and Condition becomes PendingStop. The rule stays the same: only those two kinds can be repriced, only PendingStop needs a positive quantity, only PendingStop can have its trigger direction reversed, and only PendingStop gets TriggerPrice set instead of the plain price. TimeInForce maps GTC, IOC and FOK to the same strings, and anything else still falls back to "GTC".

I am deliberately not rethinking behaviour here, and I am not adding compatibility aliases for the old enum names. The other services are moving cleanly, and keeping two names for one value would bring back the confusion this rename is meant to remove. The Validate tuple element is renamed to Error to match the interface. Callers that read ErrorMessage by name probably need updating too, and I still need to search the project for them.

There is more to chase outside this method body. Anything in the Bybit area that builds intents or reads back ActiveOrderKind probably uses the old names as well. That includes order-state mapping, the code that parses stopOrderType from responses, and tests. Log messages print the kind and type with ToString, so their text will change to the new names. Any log parsing or snapshot tests that depend on that text will need a look.

Tests should pin down the mapping itself. StopLoss and TakeProfit should produce "Market" with no price and should pass Validate without a price. StopLossLimit and TakeProfitLimit should produce "Limit" and need both a price and a stop price. GetTriggerDirection should return 2 for a StopLoss sell and 1 for a StopLoss buy, and StopLossLimit should get the same result. A stop from the Algorithm source should be sent reduceOnly, and a Manual stop-loss should get the "stop-" prefix. Replace should reject kinds other than Regular and PendingStop, and it should reject PendingStop with a quantity of zero or less. Finally, each TimeInForce value should map to its Bybit string.